The floor opening that Dis4FloorOpen cuts for a duct is sometimes oriented wrongly. The rectangle's two axes come from the order in which the duct's long edges happen to be enumerated. When that order does not go around the outline, one axis can run along a diagonal instead of a side, or width and height trade places. Then the opening is skewed or rotated relative to the duct. The two axes should always be the duct's real sides, with a consistent choice of which side is the width, whatever order the edges come in.

Right now x01 is the vector from the second floor hit to the first, and x12 is the vector from the third to the second. That only gives two adjacent sides if the four hits of the duct's long edges come out in perimeter order. Nothing guarantees that. If the enumeration goes 0, 2, 1, 3 around the rectangle, one of those vectors is a diagonal and the opening comes out sheared. Even when the order is good, which side lands in x01 depends on where the enumeration starts. So the iLeft and iUp extensions can end up applied to the wrong dimension.

I don't want to rely on ordering. Instead I take the first hit as an anchor. Of the other three hits, the one farthest from it is the opposite corner. The other two are the neighbours, so x01 and x12 become the two sides that meet at hit 0. The indices always sum to 6, so the remaining side index follows directly from the diagonal and the first side. I could sort the points by angle around xyzInter, but that is more code for the same result on a rectangle. To keep the width side stable, I compare both side lengths to the duct width from GetDuctWidth and put the closer one in x01. I convert from millimetres by dividing by 304.8, which probably matches what that helper returns, but the unit is worth confirming. For a square duct the comparison is strict, so no swap happens and the result stays deterministic.

x23 and x30 are still built from enumeration order, and I need to check whether anything downstream uses them. The summary comment has to describe the new meaning of x01 and x12. A test should feed the four hits in a scrambled order and check that both axes are true sides, with x01 matching the duct width.